The method in JALRERO.Interfaces595.Model that builds the D03-TS employee Excel template column list is out of step with the current model. It reads property names through a `propertyDefault` helper that does not match what this method works with. It also numbers the template entries through an `STT` member, which is no longer where `DictonaryWriteExcel` keeps its position. The file should build again and produce the same ordered column layout as before, including the combo-box columns, so the D03-TS export and import template keeps working.

Today the method fills `lst_model.DanhSachTeamplateExcel` with a long, fixed sequence of `DictonaryWriteExcel` entries. Most entries get their `NameProperty` from `propertyDefault.NameProperty(x => x.Something)`, for fields such as STT, MasoJALRERO, HoTen, NgaySinh, the birth and residence location codes, CMND details, MaPhongBan, the period fields, TyleNSNN, the hospital fields, SoBienLai and NgayBienLai. Between them sit entries with a null `NameProperty` and a `NameComboBox` such as "CmbQuyenLoi", "CmbKhoiKS", "CmbThongTuyen" or "CmbBenhVien". A final loop then walks the list and assigns each entry `item.STT = stt++`, starting from 0.

Two things are wrong with that against the current code. The property-name helper this method should use is the one for the D03-TS labour row type. Earlier in the method that is probably the instance called `meD03TSLaoDongIndex`. Every lambda here is written against its members, so `propertyDefault` is the wrong receiver. That name also turns up in the grid form, where it serves a different purpose. Second, `DictonaryWriteExcel` is being reshaped across the project. Elsewhere its old `Name`/`Index` pair becomes `NameProperty` and `CellIndex`. In this method the running position counter needs to go into `Index` rather than `STT`. I still want to check the class itself to confirm that `Index` is the integer ordinal member and not something with a different meaning.

The fix is to point every `NameProperty(...)` call at `meD03TSLaoDongIndex` and to write the counter into `Index`. I considered leaving the calls alone and adding an alias named `propertyDefault`. That would hide which model the names come from and keep a misleading name in the file. I also considered computing positions inside each initializer with an explicit index. That would duplicate the ordering logic and make it easy to misnumber when a column is inserted. The existing pattern, build in order and then number in one pass, is simpler and stays intact. I also need `using System;` at the top of the file, which some of the reworked code now relies on.

The column order must not change. The export maps positions to spreadsheet columns, so the interleaving of combo-box placeholders with named properties has to stay exactly as it is. Only the receiver of `NameProperty` and the numbering target change, and the numbering loop still starts at 0 and increments once per entry. The null-`NameProperty` entries are numbered like any other entry, which keeps the combo-box columns in their slots. Any consumer that looked for the ordinal on `STT` now has to read `Index`.

Beyond this file, whatever reads `DanhSachTeamplateExcel` from this model probably has to read `Index` for position and `NameProperty` for the field name. The forms that build similar lists are moving to `NameProperty`/`CellIndex` in the same way. Other model classes in the same namespace are switching `DanhSachTeamplateExcel` to `HeaDictonaryWriteExcels` for their header cells. That needs a look to be sure this list is still the one meant for body columns and not headers.

A test should build the template and check that the entry count and the sequence of `NameProperty` values match the expected D03-TS columns. It should check that each combo-box placeholder sits at its expected position with a null `NameProperty` and the right `NameComboBox`. It should also check that `Index` runs 0, 1, 2… without gaps in list order. A compile of the whole solution also confirms that no reader still refers to `STT` on `DictonaryWriteExcel`.